On the FRMserv form, clicking Button17 does nothing and picking a category in ListBox4 has no effect. Both should respond again, so users can load the category list and then jump to the chosen category.

Right now Button17_Click and ListBox4_SelectedIndexChanged are ordinary private subs with the usual event signatures, but neither has a Handles clause. Nothing in the code shown connects them to their controls, so the events fire and nothing runs. Button17_Click is what fills ListBox4 with items whose first two characters are a category prefix. ListBox4_SelectedIndexChanged reads that prefix back and, when Sistema is "F", builds the lowest code in the category. It probably can't run at all until Button17 populates the list.

The form is split into partial class files. The same missing wiring shows up in the other parts for ListBox3, VScrollBar1, Button40, Button41 and TextBox5. So the cause is probably lost event hookups across the form, not a logic fault inside these handlers. I'll add Handles Button17.Click and Handles ListBox4.SelectedIndexChanged rather than calling AddHandler in the constructor or Load, because that is the declarative style the form already uses. I need to confirm that Button17 and ListBox4 are declared WithEvents in the designer code. I also need to check that no AddHandler for these events exists anywhere, or each handler would run twice.

A test should click Button17 and see ListBox4 filled. Selecting an entry should then run the category lookup exactly once.